Every caller of CommonDatabaseQueryMasters has to cast its result to DataTable, so a wrong result type only shows up as a runtime cast failure. Callers should get a DataTable directly, so the casts go away and mistakes are caught when the code is built.

Here the instrument lookup builds a query on INSTRUMENT_MASTER filtered by mstrExchange and strInstrument. It casts the return of clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters to DataTable, then checks for null before refilling the combos. The same cast appears in many forms, and one uses "as DataTable" instead. That tells me the method probably hands back a loosely typed value today. The better fix is to have the method itself return DataTable and drop the cast at each call site. Adding yet another typed wrapper would leave two entry points doing the same thing.

Once the return type is DataTable, the explicit cast and the "as" form both become no-ops, so behaviour here stays the same. A null result still leaves both combos alone, and an empty table still clears them. Every caller across the project needs the cast removed, and any caller that relied on "as" yielding null needs a look. A test should confirm that the null and empty-table paths still behave as the comments describe.